In Lv2, each lipstick shade pick loads a new icon picture, but the picture from the previous pick is never freed, so repeated picks pile up textures. The shared base icon picture is the one that gets destroyed instead. Each pick should free the picture of the pick before it.

In the Lv2Ui coroutine that loads a shade icon, the cleanup before the new sprite is built destroys icon.sprite and icon.sprite.texture. The per-pick sprite probably goes into overrideSprite, while icon.sprite holds the shared base sprite. That means the cleanup targets the wrong object. The base sprite gets destroyed, and every earlier pick's sprite and texture stay alive. I want the cleanup to work on icon.overrideSprite and its texture, and only when overrideSprite differs from icon.sprite. On the first pick there is no override, so the getter probably falls back to sprite, and the check then leaves the shared base sprite alone. The same guard has to cover both the texture destroy and the sprite destroy, so the base is never touched.

The test should load Lv2 and make the lipstick tool available. It then opens the tool, picks shade 1 and reads the texture of the Image's overrideSprite on Lv2/ui/lipstickTool/u. Next it picks shade 2 and checks through UnityEngine.Object's implicit bool that the first texture has been destroyed.